The bank transfer window has three related bugs. A stale history load can overwrite the current web context. The amount field is parsed with the user's culture even though the input only allows "." as the decimal mark, so amounts break on locales that use a comma. And the transfer button stays clickable while the async limit check runs, which allows double submissions.

In the history loader, the result of `CreateWebContextAsync` goes straight into `_historyWebContext` before the `generation != _historyLoadGeneration || !_isHistoryMode` check. So an outdated load that returns late still replaces the field, and the bridge query reads whatever context is current. I'll await into a local, run the generation check, and only then assign the field. I'll also fix the nearby comment, which currently describes the race as if it were intended. The null check that follows then applies to the freshly assigned value.

In the transfer handler, the editing filter allows only digits and one ".". That makes `CurrentCulture` wrong: in a culture that uses a comma as the decimal mark, "." is probably read as a group separator, so the amount comes out wrong. Parsing with `InvariantCulture` matches the filter. The `amount <= 0` check still rejects "0" and "0.00".

For the button, I'll set `_transferButton.IsEnabled = false` before awaiting `ValidateTransferAmountLimitAsync`. On failure I call `RefreshTransferButtonState()` to restore it. The success path needs a look to confirm the button is re-enabled later on.

Tests should pin down three things: "12.50" parses to 12.5 under a comma-decimal culture, a stale history generation does not replace the context, and the button stays disabled while the limit check is pending.